In the diamond answer control, the overlay shape that draws the green "Correct" outline is called `polygon2`, and the points built for it are called `pointCollection2`. Those names say nothing about what the shape is for. Anyone reading the colour logic or the render code has to work out that the second polygon is a highlight layer and not a copy of the main shape. I want these members and locals named for their purpose, with the comments that mention them updated to match. Rendering and colouring must not change at all. This belongs with the wider cleanup of unclear numbered names across the views.

The control keeps two polygons. `polygon` is the filled diamond. `polygon2` sits over the same inner outline. It has a transparent fill, a transparent stroke at start-up and a stroke thickness of 4, and it is added to the canvas after `polygon`, so its stroke draws on top. `ReColor` switches on the state. Normal, Disabled and Wrong set the overlay stroke to transparent, and Correct sets it to light green. The default branch sets the fill only. `OnRender` builds a point collection for each polygon, assigns both, and then calls `ReColor`.

Nothing here is broken at runtime. The problem is that the numbered name hides the overlay's only job. The field's summary already explains that the second polygon exists only for the Correct highlight. The z-order comment then has to spell out "the highlight stroke of polygon2" to give the name any meaning. If the field is named `highlightPolygon`, those comments become shorter and the render code can be read on its own. In the same way, `pointCollection2` becomes `highlightPointCollection`, so it is clear which polygon each point list feeds.

I considered going further. The highlight points currently take their vertical inset from `this.polygon.StrokeThickness`, not from the overlay's own thickness, and they include a point that repeats the one before it. One cleanup would be to build one shared collection or to derive the second from the first. That would change geometry, which is a separate decision and is out of scope for a rename. I am keeping every coordinate expression and the order of the points exactly as they are. That includes the comment about the repeated point giving a zero-length segment, which stays attached to the same point. The un-numbered names `polygon` and `pointCollection` stay as they are. Once the overlay has a descriptive name, it is clear enough that they are the main shape.

This is a private field created in code, so it is probably not bound through an `x:Name` in the markup. I still need to search the markup and the rest of the project for `polygon2` to be sure no reflection, style or other code refers to it. Every use inside the class has to change together. That covers the constructor setup, the canvas `Children.Add` call, the four state branches in `ReColor`, the `Points` assignment in `OnRender`, and the two comments that name the field. Missing one would be a compile error, so the compiler will catch that mistake for me.

The sibling cleanups follow the same idea. In other files, `p2` becomes `percentLeft`, `cs` becomes `elapsed`, `bi3` becomes `bitmap`, and redundant casts and a temporary variable are removed. In each case only names and casts change and the logic is left alone. I am keeping this file to the same rule, so reviewers can check it as a pure rename.

The checks should confirm that behaviour is unchanged. After a render, the canvas should still hold the main polygon first and the overlay second. The overlay's stroke should be light green only in the Correct state and transparent in Normal, Disabled and Wrong. Its point list should still hold the same eight points, repeated point included. A quick visual check of a diamond moving from Normal to Correct and back would confirm the outline still appears and disappears as before.